In this payment view model, editing any of the payment fields does not make the record count as having unsaved changes. This covers the payment date, bank account number, pay run and pay note numbers, currencies, amounts, charges, beneficiary name, SWIFT codes, the supplier e-mail flag and the various ids. The entity and the bindings update, but the dirty state stays as it was. As a result, save prompts and "unsaved changes" handling can miss real user edits. Every entity-backed property here should mark the view model dirty when it changes, consistent with the other entity view models.

Each property setter in this view model writes the new value to the matching field on `Entity` and raises `RaisePropertyChanged` with a lambda for that property. This happens inside an inner block, probably behind a check that the value actually differs. That is all it does. Nothing in the setter touches the view model's dirty tracking. The UI reflects the edit and the entity holds it, but whatever decides whether there is unsaved work never hears about it. That explains the symptom: a user changes `PaymentAmount` or `BankSwiftCode`, and the screen behaves as if nothing were pending.

The fix I want is a call to `AddConditionalIsDirty()` directly after `RaisePropertyChanged` in each of the eighteen setters, from `PaymentDate` through `SupplierBankSwiftCode`. I am going for the conditional variant rather than setting a dirty flag outright. The reason is that these same setters probably also run when the view model is populated from a loaded entity, and I don't want loading to look like editing. I still need to confirm in the base class what condition `AddConditionalIsDirty` checks, and that it is available to this class. I would not assume its semantics from the name alone.

One alternative the code suggests is to subscribe once to the view model's own property-changed notifications in the base class and mark it dirty from there. I'm not doing that. `RaisePropertyChanged` is probably also used for derived or purely presentational properties, and any of those would then wrongly flag the record. An explicit call in each entity-backed setter keeps the dirty signal tied to actual writes to `Entity`. It is verbose, but it matches the pattern the other view models in this namespace already follow or are getting now.

As for placement, putting the call inside the same block as the entity assignment means a setter that is skipped by its guard does not mark anything dirty. Assigning the value a field already holds should therefore probably leave the state alone, though I should confirm each guard really compares values. `IsSupplierEmailIdMissing` looks like a flag that may be computed rather than typed by the user. If the code sets it during validation, it will now also go through the conditional dirty path. I need to check whether that is acceptable or whether the condition already filters it out. The same question applies to ids such as `PtaId`, `AstId` and `CompanyId`, which may be assigned programmatically when the record is created.

This is not confined to one file. The same omission exists across the sibling view models under the ViewModelBase namespace, for setters such as `DmId`, `AfmId`, `CurId`, `PosId` and `CoyId`. It also exists in the wizard pattern's `AuxiliaryDetail` setter. All of these get the identical one-line addition, so dirty tracking behaves the same everywhere. A few more files beyond these likely need the same treatment, and I should search for entity-backed setters that still lack the call.

A test should construct this view model around an entity in a state where edits are expected to count. It should set each of the eighteen properties to a new value and assert that the view model reports itself dirty afterwards, with each property checked independently from a clean start. A second test should pin the conditional part. It should populate the properties in whatever mode `AddConditionalIsDirty` treats as non-editing, probably initial load, and assert the view model stays clean. A third case should set a property to its current value and confirm the dirty state does not change.